Dialog files should be cached once for the whole game rather than separately for each GUI's dialog manager, and loading a new set should reliably clear that cache. When no GUI is loaded, there should be no dialog manager, instead of a stray invisible one.

Right now `getInstance` never returns null. When `instance` is null, it builds a `fallback` DialogManager on a fresh GameObject, unless one already exists, and hands that back. That includes the case where the old GUI's manager has already been destroyed, since Unity's `== null` is true for a destroyed object. On top of that, `assetCache` is a per-instance field. So every GUI's manager reads the dialog files again. A clear of the cache also reaches only whichever object `getInstance` happens to return, which may be the fallback rather than the manager that matters.

I am making `assetCache` static, so there is one shared cache. SceneManager's clear on a new set then empties it no matter which manager, destroyed or not, is still `instance`. I am also dropping the fallback, so `getInstance` can now return null in menus and on the title screen. Every caller probably needs a null check, and I still need to review them. A test should confirm that a file read through one GUI's manager is served from the cache to the next one, and that clearing the cache forces a fresh read.